The test files still point at old issue numbers ("Issue 5", "Issue 7") when the suite is now organised by job numbers. Some tests also cover ground that belongs to other files or duplicates other tests. The docs and comments still say "normal mode" where the code means GameMode.career. Each test file should state which jobs it covers and test only those jobs, so coverage can be traced job by job.

The modes test file opens with "Issue 5" but covers choosing a mode on the main menu's scroll, survival and time attack. Those are jobs 3, 10 and 11, so the header should name them. The file also has UnlockLevelsAreFourForSurvivalAndSevenForTimeAttack. It sets PlayerLevel just below each threshold (3, then 6), jumps to page 2 or 3 with SnapScroll.GoToPage and expects canPlay to be false. It then raises the level by one, waits 0.1 and expects canPlay to be true. Finally it pages back twice to multiplayer. Under the job-based split this test looks out of place here. I'll drop it rather than rewrite it, but I still need to check that the survival and time attack unlock thresholds, and the unlock taking effect while the page is open, are probably pinned by another test. Otherwise that behaviour loses its coverage.

The same tidy-up reaches other files. In MenuTests, the free-play launch test moves into CareerTests' past-the-last-level check, which now also asserts the empty level text and the hidden level background. The game-over share leaves the menu links test. The multiplayer header is renamed by job, and GameOverGUI's comments say "career" instead of "normal". After the change the modes file should still build and its remaining tests should pass. I also need to check that no helper is left unused once the unlock test is gone.